Two problems in the chart's LabelsCollection. First, calling RemoveAt on a custom axis's labels leaves the collection looking clean, so the chart doesn't notice the change and the removed label can keep showing. Second, the Editor attribute's type name is malformed, so the designer can't find the labels collection editor. Removing a label by index should count as a change, and the editor should load.

Right now RemoveAt just calls List.RemoveAt(index). A comment says that unlike Remove, this does not mark the collection dirty. So RemoveAt skips the IGraphItem IsDirty flag that other edits probably set. Anything that checks that flag before redrawing or recomputing will miss removal by index. I'll set ((IGraphItem)this).IsDirty = true right after the removal and delete the comment. Setting the flag through the explicit interface cast is probably the existing pattern. It also keeps any side effects of the setter. If List.RemoveAt throws on a bad index, the flag is never set, which is fine because nothing changed. The same RemoveAt gap exists in the other LabelsCollection class and in one other class's RemoveAt, so I'm fixing those too.

The Editor attribute string has the editor's type name run straight into the assembly name with no ", " between them. The type can't be resolved from that. I'll add the separator here and in the other copy, leaving each file's version number as it is. A test should clear IsDirty, call RemoveAt, and check that the flag is now true. Another test should check that the attribute's type name splits into a type part and an assembly part.